The online UI tests build their scenes and drive frames through a private helper class of their own. That class duplicates what the rest of the test suite already does for building scene objects, adding Text and Image components, setting private fields, passing time and waiting on conditions. Having two sets of helpers means fixes land in one place and not the other, and the online tests drift from how every other scene test sets up the UIRoot. The online tests should use the same shared scene and harness helpers as everything else, and behave exactly as they do now.

The conflict-popup test currently builds its popup by asking OnlineUI for a child under OnlineUI.Popups. It fills the three Text fields (ServerTokens, ServerCurrency, LocalTokens) through OnlineUI.Text, and it waits on async callbacks with OnlineUI.RunUntil. The Facebook sign-in, the private-state sync, the server-load after OnUseServerPressed and the public-state push all wait this way. OnlineUI is a local convenience layer that wraps the same operations the shared scene helpers provide. That is the duplication I want gone, so this file and its siblings (matchmaking, tournament prizes, battle reports) all move off it together.

The mapping is mostly one to one. Popups comes from the UIRoot, reached through SceneParts.UI.Popups, and I pass its gameObject to GameScenes.Child. Text children come from SceneParts.Add<Text>, which the Image case already suggests is the generic form. Elsewhere, Set moves to GameScenes.Set, PassMinutes and Message move to Harness, and the animator flow comes from SceneParts.Flow. The file needs a using for the Start namespace so SceneParts resolves. I could keep OnlineUI as a thin forwarding shim, but that keeps the second vocabulary alive, and the point is to have one. Calling the shared helpers directly is clearer.

RunUntil is the one place where behaviour could shift. OnlineUI.RunUntil took only a predicate and supplied its own limit. The shared Engine.RunUntil takes the limit explicitly, so I pass 600 at every call site. I still need to check that this matches what OnlineUI used, so the sign-in and sync waits get the same budget they had. If the limit were smaller, slow fake-server round trips could turn into spurious failures. If it were larger, genuine hangs would take longer to show up. SynchroniseAndWait deliberately ignores the RunUntil result, because either outcome (done, or the conflict trigger set) is inspected afterwards. That stays as it is.

Other things to watch: the popup's tag, Animator and component setup must stay in the same order, because UserStateConflictPopup probably looks up its Animator and tag when it wakes. The Text children must end up as direct children named as before, because the assertions read LocalTokens.text and compare against formatted profile values. Once every caller has moved, OnlineUI can be deleted. I need to search the test project for any remaining references before doing that.

The tests themselves are the check. Both popup paths, finished tutorial and Facebook sign-in, should still show the conflict trigger. Using the server state should load 4321 tokens and 77 currency and set the exit trigger. The pushed public state should still equal one built from the profile. If all of these pass unchanged with the new helpers, the refactor is behaviour-preserving.